The settings UI does not build. The shared base control and its COM wrapper now use the Nahimic names: `NahimicSettingsBaseControl`, `s_NahimicSettings`, `NahimicSettingsIPCLib` and `ENahimicSetting`. The observer handler and several other files still refer to the old Obnenex names, so they fail to compile. The goal is to get every file compiling against the renamed base types again, with no change in behaviour, without a big rename pass through each file.

The observer handler still imports `ObnenexSettingsIPCLib` and calls `StartMonitoring`, `SubscribeManaged`, `StopMonitoring` and `UnsubscribeManaged` through `ObnenexSettingsBaseControl.s_ObnenexSettings`. The base control now exposes `s_NahimicSettings` on `NahimicSettingsBaseControl`, and the IPC library namespace is `NahimicSettingsIPCLib`, so those references no longer resolve. I could rename every identifier in the handler. Instead I am adding using-aliases at the top of the file that map the old names onto the new types: `ObnenexSettingsIPCLib` to the namespace, `EObnenexSetting` to `ENahimicSetting`, and `IObnenexSettingsObserver` and `ObnenexSettingsBaseControl` to the `ZaldeNix` Nahimic types. That keeps the edit small and matches how the other consumers are being fixed.

An alias cannot rename a static member, so the four `s_ObnenexSettings` accesses have to change to `s_NahimicSettings`. The subscribe and unsubscribe logic stays as it is: the `m_bRegistered` guard, and unsubscribing only once `m_Observers.Count == 0`. One thing needs a check. The handler still names `ObnenexSettingsIPCLib.IObnenexSettingsManagedObserver`, and through the namespace alias that resolves to `NahimicSettingsIPCLib.IObnenexSettingsManagedObserver`, so I have to confirm that interface still exists under that name. The device list, speaker and preset files need matching aliases and member renames, and the base-control file needs an alias for the handler. A test should show the handler subscribes once on the first observer and unsubscribes when the last one goes.